Closing a movie or series details page opened from a catalog grid or shelf should return keyboard and remote focus to the poster that was clicked. The catalog click handlers also probably do not build against the current details-opening signature. Fix both so users navigating without a mouse don't lose their place.

Both `CatalogItemClick` and `CatalogShelfItemClick` call `ShowVodDetails` with a named argument `sourceShelf`. The parameter that `ShowVodDetails` actually reads is `focusOrigin`, so these calls probably fail to compile. The featured button's `returnTarget` call likely has the same problem. I rename the argument to `focusOrigin` and pass the sender `ListViewBase`. That lets `ShowVodDetails` look up the clicked container with `ContainerFromItem` and remember it in the section's card map (home, series, or movies). The two handlers are identical, so I make the shelf handler forward to the grid handler instead of keeping a second copy, the same way `SavedTitleClick` forwards to `SavedShelfItemClick`.

One edge case needs care. If the container has been virtualized away, `ContainerFromItem` returns null and nothing is recorded, so back navigation has no card to focus. Section names also have to match: the movies branch in `BackFromVodDetails` should key on "vod".

A test should open details from a catalog shelf, go back, and check that the same poster has focus.